In the date editor's value-restoration logic, the local that receives the result of TryGetStoredValue for DateInputField.ValueProperty is called `o`, and the boolean success flag is called `b`. Both are then used across several branches: the HasLocalValue path, the else path, Nullable<int> comparisons against Value, and the event-args construction. The names say nothing about their purpose, so this code is hard to read and review. Give them meaningful names, and leave the behavior exactly as it is.

Right now the block calls TryGetStoredValue(DateInputField.ValueProperty, out o) and keeps the result in `b`. If HasLocalValue is set, it marks the GcDateTime as HighlightPending. Then, when the stored value exists and IsSetValue reports the property as set, it compares Value with `o` cast to Nullable<int>. If they differ, it calls base.SetValue. If they match, it raises OnValuePropertyChanged with `o` as the new value. In the else-if branch, when `b` is true and the values differ, it coerces, and otherwise it raises the same event. Nothing is wrong with this logic. The trouble is that `o` and `b` make a reader work out what they hold from the out-parameter and the call site. The fix is a purely local rename: `storedValue` and `hasStoredValue`, which match the TryGetStoredValue call that fills them.

I'm renaming only, not restructuring. Merging the duplicated Nullable<int> comparisons or pulling out a helper for the event raise is tempting, but it would put semantic risk into a review that should be trivial. Both variables are locals declared in this block, so nothing outside it needs to change. Every use has to be renamed, including the cast comparisons and both DependencyPropertyChangedEventArgs constructions. The comparison direction and operand order stay the same. Behavior doesn't change, so existing tests around restoring the editor value should pass untouched. A quick check is that the project still compiles with no leftover references to the old names.